If the server process exits on its own after it starts but before the periodic backup and restart, the admin loop crashes when it tries to kill it. The backup and restart should still go ahead in that case, so the saves keep being committed and the server comes back up. There should also be a test covering this.

Right now, when the restart interval is reached, ServerAdmin sets _lastSaveTime and calls _process.Kill() with no check. Kill throws on a process that has already exited, so a server that crashed or quit between starting and the next restart ends the admin loop instead of being backed up and restarted. The simplest fix is to guard the Kill with HasExited and leave the Dispose, the pause and the git steps as they are. Catching the exception would also work, but it hides any other Kill failure. There is still a small race where the process exits after the check and before Kill. That is probably rare enough to accept here. While I'm in this code, I'll also dispose the git process after WaitForExit so handles don't build up over many backups.

For the test, I'll refactor the existing test into a helper that takes the server script's contents. The helper writes the script and marks it executable instead of copying the stub. The new case uses a script that appends its arguments to ServerSave.txt, sleeps 0.3 seconds and exits. That gets it past the start check, and it has quit before the first backup about a second later. The test should pin down that exactly one backup still happens.